The shop item code is hard to read. The free-video callback uses cryptic names such as `isCom` and a bare `a` for the random cooldown. The countdown loop decrements with `t = --t`, which reads as a mistake. Readable names are wanted, with no behaviour change, so the shop logic is easier to maintain.

In `VideoBuy`, the parameter `isCom` is the ad-completion flag, so I rename it to `isComplete`. The local `a` is the random cooldown in seconds, drawn between `FreeVdIntervalMin` and `FreeVdIntervalMax` and added to the current timestamp to set `PlayDataManager.FreeTimeStamp`. I call it `interval`. Both are local names, so nothing outside the method is affected. The delegate passed to `ShowVideoAd` still matches by signature.

In the countdown coroutine, `t = --t` already decrements once, because the assigned value is the already-decremented `t`. Writing `t--` gives the same result without the confusing double write. The `do/while (t > 0)` bound and the "{0}秒" text stay as they are, so the display timing does not change. This is part of a wider naming cleanup, alongside similar renames in the share, task, mine and shop UIs.

A check should confirm that a completed ad still sets the free timestamp within the configured range. It should also confirm that the label still counts down one second per tick and stops before reaching zero.